Writing an operand's 4 bytes currently builds a temporary byte array and then copies it onto the end of the output buffer. The operand should be written straight into the code buffer, with the same endianness and the same three type branches, and no intermediate array.

Right now GenerateByteCode switches on Type. Int converts Value with Convert.ToInt32, Float with Convert.ToSingle, and anything else with Convert.ToUInt32. Each branch fills a local byte array through Options.EndianBitConverter.GetBytes, and a single Code.SetBlock at Code.Size appends it after the switch. Every operand therefore allocates a small array just to copy four bytes, and the converter call is repeated in each branch. I want each branch to write its value directly with the typed setters SetInt32, SetSingle and SetUInt32. They take the same position, Code.Size, and the same endian converter. I still need to confirm that BinaryBuffer exposes these setters with that signature, and that writing at Code.Size grows the buffer the way SetBlock did. With that done, the local data variable and the trailing SetBlock go away.

The conversions stay exactly as they are, so an overflow in Convert.ToUInt32 for a negative value in the default branch behaves as before. A test should generate one operand of each type under both endiannesses and check that the buffer grows by 4 bytes and matches the old encoding.